The ranking screen tests are brittle and miss real flows. They expect the date labels for this week and last week to read a fixed March week, so they fail on any other day. The test for opening the shop from item select buys chips on the chip tab, not an item. It never checks that a bought item can then be chosen back in item select and is used up when a score attack starts. Nothing checks that an animal level the player holds on the server reaches the score attack game either. All three should be covered.

Today the first ranking test asserts "3月17日～3月23日" for the this-week tab and "3月10日～3月16日" for the last-week tab. Those labels come from the server's week, so the assertions only pass during one particular week. I want the expected text worked out from the current date. The server's calendar starts weeks on Mondays, so I find this week's Monday as today minus ((DayOfWeek + 6) % 7) days. Sunday then goes back six days and Monday goes back none. Last week is that Monday minus seven days. A small local helper formats a start date as month, day, "～", then the month and day six days later. Because each end takes its own month, a week that crosses a month boundary still formats right. One small risk remains: a run that crosses midnight between the server computing its week and the test computing Today. I accept that rather than freeze the clock, which would touch much more than this file.

The second test currently goes from item select into the shop, switches to the chip tab, buys, and checks cube and chip counts and the chip label after going back. That covers a purchase, but not the reason a player opens the shop from item select, which is to get an item for the coming game. I'll have it stay on the item tab, which is where the shop opens, and buy the third item with ShopItemTabItem#3. After confirming with ShopBuyItemWindow.OnClickYes, the player should have 7 cubes and one FeverBooster.

Back in item select, the status bar should show 7 cubes. Then the test chooses the first item button, confirms it and taps Play. Once the game scene loads, the FeverBooster count must be 0. That pins down two things: the freshly bought item appears as a choice on return, and starting the game consumes it. Checking the counts in the test's player object, and not only the labels, makes sure the server side agrees.

For this test I also set the ranking tutorial flag in PlayerPrefs to 0 before the ranking screen opens. I probably need that so the Play tap goes straight into the game in the state this flow expects. I still need to check what that flag value means for the ranking screen, so the test does not depend on a guess.

In the play test, I give the player Dog at level 3 on the server, as if bought in the shop. After the score attack game loads, I assert that Global.GetAnimalData for Dog reports level 3. That catches animal levels being dropped between the server's player data and what the game uses in play.

Other test helpers move with this. The login helpers gain an optional hook that edits the server's master data before the player is created. Stage select tests use it for players who start with stages already cleared, and they also now expect more item ids in item select. Those are separate, but they rely on the same fake server. Each test here should still end by asserting that Engine.Errors is empty.